The assembly link-time helper reports the wrong build time. It reads the linker timestamp from a byte position shifted away from the real header field, so the About screen's build time is garbage. It should return the PE header's actual timestamp, seconds since 1970.

Right now the loop runs i from -20 up to (but not including) 20 and reads an Int32 at offset + c_LinkerTimestampOffset + i. Each pass overwrites the result, so only the last pass, i = 19, decides the value. That reads 19 bytes past the timestamp field, and the DateTime built from it is not the link time. The stale comment even admits that only the last offset counts. The fix is to drop the + i so every read hits the stamp itself, 8 bytes past the PE signature. The loop then becomes redundant, but I will keep the change to the offset expression and fix the comment so it says what the code does.

A test should pin the result to the COFF header's TimeDateStamp, read independently with PEReader on the assembly's location. It should compare that against GetLinkerTime with a UTC zone, converted back to whole seconds since the Unix epoch.